Three tests in CallsTests each open with the same six steps. They call busy 102, set a call-back, hang up, wait until 101's call is gone, free 102 by hanging up 104, and wait for the call-back prompt to open. The copies can drift apart, and any change to how the prompt is reached has to be made three times. The tests should share one way of getting to that prompt so each test body shows only what it checks. Test behaviour and timeouts must stay the same.

Right now CallBackOnABusyPartyPromptsWhenItIsFreeAndCallsItBack, CallBackPromptNotTakenUpTimesOut and CallBackPromptStaysWhileAnOutsideNumberIsCalled each repeat the same steps. They call CallBusy("102"), press tsSetCallBack, then press tsHangUp. They wait up to 15 for "101 " to drop out of the PBX "calls" output, send "hangup 104", and call m_Ca.OpenForm<CCallControl_CallBack>(15). Only after that does each test do its own work. One checks the labels and clicks btnCall, one sends "callback timeout 101", and one talks to 0312345678.

I'll pull the setup into a private helper on the test class that returns the opened CCallControl_CallBack. Each test then starts from the prompt. A helper method fits better than setup in the constructor or a fixture, because only these three tests need this state. Other tests in the class use CallBusy and Press differently. The class already builds setup from small helpers like CallBusy, so one more sits well beside them. The name should say what you get back: a call-back prompt for 102. A short doc comment should say that the call-back is set on busy 102 and the prompt appears once 102 is free.

There is one thing to check. The CCallControl window from CallBusy is a local that none of the three tests uses after the hang-up. The first test uses the prompt and the Pbx/m_Ca helpers, not win. So returning only the prompt loses nothing. The wait message "the busy call was not hung up" and the 15-second limits move into the helper unchanged, so a failure reads the same as before. The order of "hangup 104" and OpenForm also stays the same, because the prompt only comes up once 102 is free.

No production code changes, and no new test is needed. This is a refactor, and the three existing tests already exercise the helper. They should pass exactly as they did before, with the same assertions after the prompt opens.